The song editor has two problems with songs that already exist. When a loaded song is opened, its MIDI commands, bookmarks, crops and annotations are missing from the editor's working copy and MIDI list, so editing and saving can lose them. Checking whether a file name is already taken on the connected tablet also always stalls for five seconds and then reports "not taken", even when it is. Both should behave correctly.

In the editor's constructor, the song goes straight into a new SongManager. For a song loaded from the library, MIDI commands, bookmarks, crops and annotations are read only on demand, so the copy SongManager makes and the MIDI list start without them. I'll have the library data manager fill them in with `Ldm.InitializeSong(song, false)` before the manager is built. I'm not sure what the `false` argument means, so I still need to check that it doesn't trigger anything beyond loading these parts. The file-exists check has a deeper flaw. It blocks on a ManualResetEvent with `WaitOne(5000)`, assuming the answer from `_handler.CheckIfFileExists` arrives on the connection's thread. In fact the callback is dispatched to the UI thread, the same thread that is blocked. So the callback can only run after the wait times out, and by then `existsOnTablet` has already been read as false.

My fix is to wait in a nested DispatcherFrame so the dispatcher keeps running and can deliver the callback. A five-second DispatcherTimer ends the frame if no answer comes. Making the method async would mean reworking its callers, so a nested frame is the smaller change. I'll create the timer before the call and stop it afterwards in every case, including when `CheckIfFileExists` returns false and no frame is pushed. An answer that arrives after the timeout only clears Continue on a frame that has already ended, which does no harm. Because the nested frame lets other UI input run during the wait, I should look for reentrancy. Tests should cover two cases. First, a callback posted through the dispatcher must produce the true result promptly. Second, when no callback comes, the wait must return false after about five seconds.